The loops in SuperDesktop.ViewModels that fill FakeVipUsers and FakeAskInfos use throwaway names like tmp and tmp2, so the code is hard to follow. The locals should get descriptive names that say what each one holds, with behaviour left exactly as it is.

The first loop builds a FakeVipUser from users[i] and stores it in a local called tmp. The second loop walks the rest of users two at a time. It reuses the name tmp for a key/value entry pulled from the array copy of FakeAskInfo.Questions, and it calls the new FakeAskInfo tmp2. Readers have to trace each tmp back to its source to see that Key is the question and Value is the answer. I'll rename them fakeVipUser, questionAnswer and fakeAskInfo so each name matches its type or its role.

This is a pure rename inside method scope. The loop bounds, the (i - fakeVipUserCount) / 2 indexing and the property assignments all stay the same, so nothing outside this method needs touching. No new test is needed. Any existing check on the counts and contents of FakeVipUsers and FakeAskInfos should still pass unchanged.